When an input's configuration is saved for a panel, the on-action and the off-action are stored differently. For the on-action, Condition and ConditionTarget are kept and the linked action index is resolved for that panel. For the off-action, both condition fields are dropped, and the linked index is stored exactly as submitted. This holds both when an off-action is first created and when an existing one is updated. Off-actions that depend on a condition, or that point to a linked action, are therefore saved wrong. They should be stored the same way as on-actions.

In the input-config save path, the on-action update copies ActionType, Condition and ConditionTarget. It sets LinkedActionIndex by awaiting GetLinkedActionIndex with the submitted index, panelId and db. The off-action has two branches, one that builds a new action object and one that updates existingAction. Both copy ActionOnly, ActionStartReport, ActionType, Param1, Param2 and Target. Neither copies Condition or ConditionTarget, and both assign OffAction.LinkedActionIndex directly. A comment above the on-action assignment even records this asymmetry. The result is that an off-action's condition is lost: a new one probably gets default condition values, and an updated one keeps stale ones. Its linked index is also never translated the way the on-action's is.

My fix is to make the off-action match the on-action in both branches. I'll add Condition and ConditionTarget in the object initializer and in the update block, and route LinkedActionIndex through the same GetLinkedActionIndex call with panelId and db. I'm not rewriting the comment's wording beyond that; it should just say the two now behave the same. I could pull the shared field copying into a helper used by on and off, create and update, but I'm keeping to inline assignments so the change stays small and readable. Whatever GetLinkedActionIndex returns for an empty or unresolvable index now applies to off-actions too. That matches on-action behaviour, but I should check what it returns for those inputs so cleared links still come out cleared.

Tests should save an input whose off-action has a non-default Condition and ConditionTarget plus a linked action index. They should cover both the create path and the update path of an existing off-action. Each test should assert that both condition fields persist and that LinkedActionIndex equals what GetLinkedActionIndex yields for that panel, not the raw submitted value. A regression check should confirm on-action handling is unchanged.